When a page calls DataBind on EnumDropDownList or ColorDropDownList before the control's own load binding runs, every option appears twice. That includes the enum values and the colour list's "none" entry. Each list should show each option exactly once, however many times it is bound.

Right now the enum list's binding code, which runs from OnLoad, walks Enum.GetValues and appends an item for each value. ColorDropDownList.DataBind adds the NoneText item and then one item per entry in ColorList. Neither one empties Items first, so a second bind appends another full set. A page that binds the controls itself, followed by OnLoad binding them again, ends up with duplicates. I could try to stop the second bind with a "bound already" flag. Clearing Items at the start of each bind is simpler, and it also lets a real rebind pick up changed data. Any items added by hand before binding would be lost, and I think that is acceptable for these self-populating lists.

The test should call DataBind on both controls before rendering. It should then assert that "Fixed" with value 0 and the 颜色 none option each occur exactly once. Counting regex matches is the way to check this, since a plain Contains check would pass even with duplicates.